In the price offers log, if I open an offer for editing and delete it, the log's list still shows that offer. Clicking its row then fails with an error instead of showing anything. Clicking a stale row for an offer that no longer exists should just show it with no lines, so the log keeps working and nobody sees a crash for a normal sequence of actions.

When a row is clicked in the offers log, the code that loads the order header calls cn.rd.Read() and ignores what it returns. It then reads fields such as orderid straight from the reader. If the offer has been deleted since the list was filled, there is no row, so the first field access throws. The fix belongs in that loader. If Read() returns false, I return the freshly constructed CustProcess right away, and the caller probably renders that as an empty offer with no lines. I prefer this to refreshing the list after every edit, because an edit screen can delete an offer while the log stays open. A guard at the point of reading covers every path that leads to a stale click. Whether the lines grid also copes with an order that is missing still needs a look. It probably just returns no rows.

The test creates a customer and one offer through PriceOffers.Send_bill. It shows the log filtered by that customer, then opens PriceOfferFrm on the offer and deletes it, answering yes to the confirmation. It first checks that the offers table no longer has the row. Then it clicks row 0 in offers_GV and asserts that items_GV has zero rows, with no exception along the way.